The what3words response model stores most coordinates as float, which keeps only about seven significant digits. That is roughly five decimal places at latitude 51. Only the southwest corner's longitude keeps full precision. Square corners and centre points returned by the add-in lose precision and are inconsistent with each other. All coordinates should keep the full precision the API returns.

Right now the data contract classes mix types. Southwest.Lng is double, while Southwest.Lat, both Northeast properties and both Geometry properties are float. The doc comments admit this: the coordinates keep about seven significant digits, and only that one longitude is double. Deserialising the API's "lat"/"lng" values into float truncates them. So a corner and a centre that should line up to many decimal places differ in the sixth place and beyond. The inconsistency within one square is probably the worse part, because any comparison or containment check across corners mixes precisions.

The fix is to make every lat/lng property double, to match the one already correct field. Narrowing that field to float would lose precision instead. Once all of them are double, the comments describing float precision are wrong and should go. Callers that assign these values to float variables, or do float arithmetic on them, probably still need a look: a double-to-float assignment will stop compiling without a cast. A test should deserialise a response with many-decimal coordinates and assert that each corner and the centre round-trip exactly.